The register read/write and config-load code in the GUI uses byte variable names that say the opposite of what they hold. The "high" name holds the low address byte and the "low" name holds the high byte. Comments exist only to warn about this. There are also misspellings and misleading names: `atuoAccEnAddr`, `checkLenth`, and `sLength` for what is really the index of '='. Anyone changing the address checks can easily get them wrong. The names should match their meaning so the comments are no longer needed. Nothing the GUI sends to the meter may change.

Today the read-register handler parses the four-digit hex text into two bytes. Characters 0 and 1 go into `tempL` and characters 2 and 3 into `tempH`. So `tempL` is really the high byte, and the range check `(tempL & 0xF0) != 0` is really checking the high byte against the 0x0000–0x0FFF limit. The loop then builds `(tempL << 8) + tempH + i`. The write handler has the same inversion: `addrL` takes characters 0–1, and `addrH` takes characters 2–3 and drives the 0x00–0x6F test for the 90E32AS auto-accumulate bracketing. The config-file loader names its low-byte variable `addrH` and uses it for every CRC-flag range test. The code works, but it reads correctly only because of comments that say "despite the names".

I want the names to carry the meaning instead of the comments. I'm not rewriting the arithmetic around the wrong names. Swapping which substring feeds which variable, and then renaming every use, keeps each expression textually natural. `tempH` is characters 0–1, `tempL` is characters 2–3, and the address is `(tempH << 8) + tempL + i`. The 0xF0 mask applies to the H byte, and the 0x6F and CRC ranges apply to the L byte. With that, the explanatory comments can go. The existing comment about the high byte staying within 0x00–0x0F because of the 0xD0 OR now reads correctly as it stands.

The risk is missing one use and silently moving a range check onto the other byte. In the write handler, `addrH` appears in two bracketing blocks, one before and one after `DL645WriteReg(addr, regData)`. In the loader, `addrH` feeds the 0x55AA opener and every CRC flag range in both chip branches. All of those must become `addrL`. The 0x7F address is still computed from the full address masked with 0xFF00, so it is unaffected. The `>= 0x00` comparisons on a byte are always true. I'll leave them alone, since this change is about naming and they match the chip's documented range.

While I'm here I'll fix the smaller naming problems in the same code. `atuoAccEnAddr` becomes `autoAccEnAddr`, in both the write handler and the loader, including the final 0x0000 close after the loop. `checkLenth` becomes `checkLength` in both checkbox handlers. `sLength` is the position of '=' and not a length, so it becomes `eqIndex` in the loader and in the register-list parser. The substring offsets relative to it stay exactly as they are. Similar misspellings probably exist in sibling files, such as loop variables over checked items and THDN locals, and are worth sweeping in the same pass.

These are all local variables, so there is no external API impact. The only thing to confirm is that the project builds and that no other code in the handlers still references the old names.

A test should pin the bytes on the wire, not the names. Reading "0123" must put 0x23+0x33 in `SendTemp[13]` and (0x01|0xD0)+0x33 in `SendTemp[14]`. An address like "1000" must still hit the "0x0000-0x0FFF" message box. On a 90E32AS with auto-accumulate enabled, a write to low byte 0x6F must be bracketed by 0x55AA and 0x0000 at the page's 0x7F offset, while 0x70 must not be. A loaded config line in the 0x31–0x3A range must still set `MCalCRCFlag` in the same branch as before.